In the WARMUP branch of GameManager, the local variable is called eloRating, yet it holds the current arena's ArenaId, or 5000 when no arena is set. A comment has to explain the mismatch. The name should say what the value is so readers are not misled when it is sent in the game_start matchmaking analytics event.

When the state becomes WARMUP, the code sets a local called eloRating to 5000. If VsMatch.Instance.m_CurrentArena is not null, it overwrites it with m_CurrentArena.ArenaId. It then passes the value to matchmaking().Submit with event_type.game_start. The value has nothing to do with Elo. The comment admits this by saying the arena id goes into the analytics slot named for Elo rating. So the name describes the slot, not the data, and only the comment keeps a reader from misreading it.

I'll rename the local to arenaId and cut the comment down to the note about the 5000 fallback. Behaviour stays exactly the same: same default, same null check, same value passed to Submit. The parameter name inside the matchmaking event class may still say Elo. Changing that would affect the analytics schema, so it needs a separate look rather than a quiet rename here. Nothing else has to change. A test would only need to confirm that game_start still receives ArenaId, or 5000 when there is no arena.